The per-bar loop that draws value series and the routine that draws panel headers and their buttons in the chart renderer are hard to read. Locals carry meaningless names such as a numbered series variable, numbered rectangles, two numbered pens and two bare integers. Because of this it is hard to see which rectangle is which button, what the pixel values stand for, and which pen is the faint one. The goal is to give these locals descriptive names so the code is easier to review and maintain. What gets drawn, and every hit-test rectangle stored on the panel, must stay exactly the same.

Right now the loop over panel instruments pattern-matches each one into a local called instrument1. After that, every visual mode (Line, Hash, Square, Histogram, Dots, Circles, Cross, UpArrow, DownArrow) and the current-value label read from that name dozens of times. The Dots and Circles branches then build their marker boxes as rectangle2 and rectangle1, which is backwards and carries no meaning. DrawPanelHeaders is worse. It has color2, pen1 and pen2 for the inverted background colour and its transparent twin, and num1 and num2 for the button size and spacing. rectangle1 and rectangle2 are reused across two separate blocks, once for the legend and once for the button strip. A reader has to trace each one by hand to tell that rectangle3 is the visibility button and rectangle4 the settings button.

This is a readability problem, not a behavioural one, so I plan a rename and nothing more. The series local becomes valueSeries. The marker boxes become dotRect and circleRect. The header colour and pens become buttonColor, buttonPen and faintButtonPen. num1 and num2 become buttonSize and buttonGap. The rectangles become panelRect, legendRect, collapseRect, visibilityRect and settingsRect. I considered going further and folding the repeated clipping checks or the doubled read of blackPanel.Rectangle into helpers. The code invites that, since the DownArrow branch even uses the negated form of the same skip rule. Mixing structural changes into a rename makes review harder, though, and risks a subtle ordering change. So I keep every statement as it is, including the reassignment of panelRect, and change only identifiers.

The risk in a mechanical rename is shadowing or collision. In the header method, panelRect is declared in both the legend block and the mouse-hover block, and point and y are already declared separately in each. I need to confirm these are sibling scopes, as rectangle2 was before, so the compiler accepts both declarations. valueSeries must not clash with anything else in the enclosing loop. The same check applies to dotRect and circleRect, which live inside separate if bodies. I also have to be careful not to miss a single occurrence. valueCharts is indexed by the series object, and Colors is read at both bar and bar + 1. Any leftover reference to the old name would simply fail to compile, which is a useful safety net.

The comments already in place still hold after the rename. Zero values still get no marker. Histograms of width 1 still fill a rectangle to newBasedLimitBox. Square buckets still start a new path at a start bar. Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The properties written back to blackPanel (CloseRectangle, CollapseRectangle, VisibilityRectangle, SettingsRectangle) keep their names, and so do the Draw*Button signatures.

For verification, I want anything that checks the header geometry to keep passing unchanged. The close button sits at panel X plus width minus buttonSize minus 5, with a vertical offset of 5 when collapsed and 8 when expanded, and it is 20 by 20. Collapse sits buttonGap plus buttonSize to its left. Visibility is 26 wide and a further 30 left of collapse. Settings is 25 wide and 29 left of visibility. A test that hovers the mouse over a panel and asserts those four rectangles would pin the rename down well.

A rendering snapshot of a series in each visual mode would confirm the drawing loop is unaffected. It should cover the clipping case with visualization mode 1, and zero values with ShowZeroValue both on and off.